The CAM action base class can be instantiated on its own. It does not oblige subclasses to supply the operations that every CAM action needs: updating values from model options, preparing the CAM element, setting, clearing and changing values. The base should be incomplete by design. Missing implementations should show up at compile time instead of during a run.

Right now CamAction is a concrete internal class implementing ICamAction. It holds shared state such as the logger and the decimals rounding, plus a protected virtual UpdateCamAction. Nothing in the class makes it a template, so a bare CamAction can be created. Nothing forces each concrete action to supply UpdateValues, PrepareCamElement, SetCamInfos, ClearCamInfos and ChangeValue. I'm making the class abstract and declaring those five as public abstract members with the same signatures. That way the compiler checks every subclass.

I prefer this to virtual no-op defaults returning false. A silent default would hide a missing implementation, which is the problem I'm trying to remove. Every subclass now needs override on these methods. Any place that does new CamAction(...) directly probably breaks and has to use a concrete type, so I still need to check that across the project.

A build is the real test here. As a behavioural check, calling ChangeValue through the interface should still reach the subclass's implementation.